Operator mail can only carry currency today, so a reward mail that should also grant a hero is not possible. An operator should be able to attach a hero to a system mail. When the player claims that mail with claim-all, the hero should show up in their hero collection along with the gold. This matters for season and event rewards.

The mail test sends two operator mails through server.MailTo with a single attachment string each, in a form like "currency#gold#500". The player extracts one and claims the other with QuickCollectClick, and the test checks the gold total in the head panel. Nothing exercises a non-currency attachment. So I want MailTo to accept several attachment strings, and a hero item encoded as "hero#2#1" to be granted on claim. The hero part reads as kind#id#count, by analogy with the currency form, but that needs confirming against the parser. Widening MailTo to take more than one attachment probably means a params-style signature, so existing single-attachment calls keep working.

The claim path on the client probably dispatches per attachment type. It needs a hero branch that adds to heroManager.HeroMap, and the server-side mail builder needs a matching change. Those still need a look. The test should pin down that after claim-all the gold still reads 1800 and HeroMap contains key "2". The gold check guards against mixed attachments breaking currency handling.